Appending a licence entry to the licence list always makes a full copy into a temporary first and then moves that copy into place, even when there is spare capacity and no reallocation can happen. That is an extra copy and a moved-from temporary on every append. Appending should build the new entry directly in its final slot. Appending an entry that already lives in the same list must still work when the list has to grow.

Today EmplaceBackLicense calls CopyConstructLicense into a local FNELicense before doing anything else. If _Mylast equals _Myend it grows the storage: it computes a new capacity with GrowCapacity, allocates, moves the old elements over with MoveLicenses, and calls DestroyVector. In every case it then uses ConstructMove from the local into _Mylast. The up-front copy exists only for the case where _Val points into the list's own storage, which MoveLicenses and DestroyVector would invalidate. When there is room, nothing moves, so the copy is wasted. The moved-from local is also never destroyed in this function, which probably leaves something behind, depending on what a moved-from licence still owns.

I want two paths. When _Mylast differs from _Myend, I call Construct straight from _Val into _Mylast and bump it. When the list is full, I allocate the new buffer and construct the new element at buffer + size first, while _Val is still valid, and only then move the old elements and free the old storage. That keeps aliasing correct without a temporary. _Mylast must become buffer + size + 1, not buffer + size, since the new element is already in place. The growth step keeps using GrowCapacity, the same helper the string code now uses instead of its own max calculation, so growth stays consistent. A test should fill a list to capacity, then append one of its own elements. It should check that the count grows by one, that the new last entry equals the source, and that the earlier entries are intact. A second test should do the same below capacity.